When the SMBus host status reports a bus error on every retry, the transfer methods (quick, byte write/read, byte-data write/read) give up silently. They carry on as if the transfer worked and may return stale data. They should fail with a clear error so that callers don't trust a failed transfer.

Each PCH SMBus transfer polls the host status in a retry loop. The loop breaks when the status isn't ERR_BUS_ERROR, and otherwise increments ii up to BUS_ERROR_MAX_RETRY. Once the loop ends, the code always goes on. It clears status with 0xbf, or for the read paths it reads SMB_OFF_HD0 and returns that as data. So a bus that never stops reporting an error looks the same as a good transfer. The fix is to check ii == BUS_ERROR_MAX_RETRY right after each loop and throw "Bus error time out!". That check only tells an exhausted loop apart from a break because of how the loop is written, so I'll make sure each loop's bound matches.

For the test, I'll wrap the simulated machine in a host interface whose status reads stay fixed at a chosen value, here 0x08. It covers the I/O and memory BARs and the uncore STAT. The test then asserts the exact message for QuickWR, ByteW, ByteR, ByteDataW and ByteDataR. The uncore and memory paths probably need the same check, and that still needs a look.